In CardHolder.ReScaleToFitUnit the computed scale factor sits in a one-letter local called `v`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the method reads at a glance. Behaviour must stay exactly the same.

ReScaleToFitUnit computes unit times the pixelsPerUnit of SPR_Up's sprite, divided by that sprite's texture width. It then uses that one value for all three axes of the local scale of SPR_Up, SPR_Mid, SPR_Down and SPR_HeighLight. The value is a uniform scale factor, so I'll call it `scale`. I'm renaming only. The formula, the four assignments and the random spin added to SPR_HeighLight's rotation on every call all stay as they are. I'm also keeping the method signature and the field names, including the misspelled SPR_HeighLight, since scene or prefab references may depend on them.

The variable is local to the method, so no caller is affected. The same clean-up of meaningless locals is going through other files at the same time. A test isn't really needed. If one exists, it should still see the same localScale for a given unit, with SPR_Up's sprite as the only reference for the calculation.